The static helpers that show a Windows open-file dialog create an OpenFileDialog each call and never dispose it. The native resources it holds stay alive until finalization. Every call should release its dialog as soon as the chosen path is known, whether or not the user picks a file.

OpenDialog and OpenImageDialog each build a new OpenFileDialog and set InitialDirectory, and OpenImageDialog also sets an image Filter. Then they call ShowDialog and return FileName when the result is DialogResult.OK. The dialog is a disposable component wrapping native window resources. Nothing disposes it, so repeated calls from the Unity side leave dialogs waiting on the finalizer. The fix is to dispose on every exit path, including the early return of FileName inside the OK branch. A C# 8 using declaration does that with no extra nesting. A using block with braces or a try/finally would also work, but they add indentation for the same effect. Reading FileName before disposal happens naturally, because the return value is evaluated before the scope ends.

The risk is the compiler: using declarations need C# 8 or newer. The project's language version, or Unity's compiler setting, probably needs a look. If it is older, I fall back to the block form. Any other helpers in this class that create dialogs should get the same treatment. A test can only check that the returned path is still correct after the change, since disposal itself is hard to observe without a UI.